The test base class has two frame-running helpers, WaitUntil and PopUntil, that repeat the same loop: step frames until a condition holds, and fail if it never does. The only difference is whether reachable balloons get tapped. Keeping two copies lets them drift apart. The test helpers should share one loop, and existing callers should keep working unchanged.

Right now WaitUntil counts up to 3000 iterations, asserting "never done" once that limit is hit, and runs "wait 0.1" each pass. PopUntil has the identical counter and assert, but on each pass it first looks for a balloon in Balloons whose collider is enabled and whose y is between -6 and 1.5. If it finds one it taps it; otherwise it waits 0.1. The two bodies differ only in that lookup. I plan to fold them into a single WaitUntil with an optional pop flag that defaults to false. When pop is false the candidate is simply null, so the loop always waits, which is exactly the old WaitUntil. PopUntil becomes a one-line forward that passes true.

Because of the default argument, existing WaitUntil(done) calls still compile and behave as before. Callers passing a lambda should not hit any overload ambiguity, but it is worth a quick build check. No tests should change outcome. The things to pin down are that a plain wait never taps anything, even with balloons in range, and that both paths still fail with "never done" once the same iteration limit runs out.